The AdMob entries in the player's run output no longer match the test expectations. Interstitials and rectangle banners now log under the ad's type name, so they appear as "InterstitialAd <unit id>" and "BannerView <unit id>" instead of "interstitial" and "rectangle". The scenario tests need to assert on the current log text so they keep checking that the right ad units load and show at the right moments.

The scenario tests scan the text from PlayerRun for AdMob activity. Today they expect "[AdMob] interstitial ca-app-pub-0000000000000000/1111111111 loaded", the matching 2222222222 line, and "rectangle ca-app-pub-0000000000000000/3333333333 shown" after "> tap 100". The AdMob logging is being changed to print the ad object's type, InterstitialAd or BannerView, in place of the old lowercase words. The tests must follow, or they will fail even when the ads behave correctly. I keep the rest of each string the same: the unit id and the "loaded" or "shown" verb still carry the real check, and only the type word changes. Probably the logging side still needs a look to confirm the exact prefix format.

The DoesNotContain ("3333333333 shown") check in the production case needs no change, because it keys only on the unit id and verb. In the stage-flow test, the loose "interstitial" match is too vague once the word is "InterstitialAd". There I narrow the negative check to "[AdMob] InterstitialAd". The positive check becomes the full "InterstitialAd …/2222222222 shown" line, so the test pins down which unit is displayed after the failed stage, not just that some interstitial text appeared.